The UI_SVC_1300 form in QUADEDOR.SVC03.BRADALOR carries using directives for namespaces it probably no longer draws on: a proxy namespace, a dictionary proxy and a security namespace. They clutter the file and tie it to assemblies it may not need. Its imports should list only what the form actually uses.

The header of UI_SVC_1300 imports QUADEDOR.Proxy.BPSSVCProxy, QUADEDOR.Proxy.BRADALOR.DicSerproSVCProxy and DMS.Common.Security. As far as I can tell, nothing in the form resolves a type through them. The neighbouring forms in this cleanup have the same kind of leftover imports, such as DMS.Common.Serialize and Dorvivo.Framework.Web, so this looks like general drift. Stale imports also raise the risk of name clashes, because several proxy namespaces may define same-named types like LoginKey.

I plan to delete those three directives and leave the rest untouched: ReportBillSVCProxy, QUADEDOR.Proxy, the QueryOption alias and System.Collections, which is needed for Hashtable. The risk is that some type in the form, or in its designer partial, still resolves only through one of the removed namespaces. If the build shows that, I will qualify the name or alias it rather than restore the whole import. Neither option changes behaviour. The real check is that the project compiles cleanly and the form still opens and queries as it did before.